On the document screens of the main window (order, sale, quote, other issues, purchase, and the journal voucher), clicking twice a second apart on the empty first-line quantity cell (Debe on the voucher) puts it in edit. Clicking into the concept field then wrongly pops up a message, although nothing was typed. An empty cell that was only opened for editing should be left quietly: no message, and the cell stays empty. This matters because users routinely click through the grid, and a message for an untouched cell blocks them for no reason.

Both grid controls forward OnCellValidating to Validacion.Validar, passing the event arguments and the base handler but not the grid. Validar guards against re-entry and then hands the same arguments to the screen's handler. Under Mono, the FormattedValue of a cell in edit is already parsed by the cell's type, and an empty cell arrives as null rather than as the empty text the framework normally supplies. The screen handlers probably expect that text. Given null, they appear to treat the cell as holding an invalid value and show a message.

Fixing each screen's handler to cope with null would touch many screens, and every future handler would need the same care. I'd rather correct the arguments in the one shared place. Validar will take the grid. When FormattedValue is null and the current cell is in edit, it builds a new DataGridViewCellValidatingEventArgs carrying grilla.CurrentCell.EditedFormattedValue, which is the editing control's text. The constructor is internal, so I create the object through Activator with non-public binding flags. After the handler runs, its Cancel goes back onto the original arguments so a refusal still keeps the cell in edit. Every other case, including validation outside edit mode, still passes the original arguments. Both grid subclasses must now pass this into Validar.

The test should open each of these screens. Five are reached by their key combinations from the main window, and the voucher by its menu id. It clicks the quantity or Debe cell twice with a one-second gap, so the two clicks are not taken as a double click, and asserts the cell is in edit. It then clicks txtConcepto, waits for the edit to end, and asserts that SistemaSeguridadTests.Responder collected no message and that the cell value is still null. The existing test that refuses 999 on the sale should keep passing, which confirms that real refusals still surface.